The test database helper loads the item_status.sql schema with the same inline file read in two places: the constructor and a test that adds the schema later. I want that load in one shared place, so any change to how the schema is found or run is made once.

Today the helper's constructor, when its schema flag is set, calls Exec on the text of item_status.sql, which it reads from AppDomain.CurrentDomain.BaseDirectory. A test around the refresh logic repeats that exact expression through db.Exec. The test starts with no schema, checks that logic.sqlConnection is null and that the Refresher has recorded no calls, then creates the tables and sets the root. The two copies must stay in step. If the file name or location ever changes, one of them could be missed, and the test would quietly build a different schema from the one the constructor builds.

I'll add a public CreateTables method on the helper that does the read and Exec. The constructor and the test will both call it. It has to be public, since the test calls it on db from outside. Behaviour stays the same: same file, same directory, same Exec path. The existing tests already cover this, so no new assertion is needed.